When a patient's species is known, reference ranges are not narrowed to that species, so a result can be flagged against another species' range. Ranges should follow the patient's species, and fall back to all candidates when no species-specific range exists.

Inside the `rangeInfo_.species != null` branch, the code matches `refrng_species` against `rangeInfo_.race`, not `species`. It takes only the first hit with `Find` and writes it into `rrList`, not `rmList`, so the candidate list is never narrowed by species. I want `FindAll` on `rangeInfo_.species` and to replace `rmList` only when `Count > 0`. That keeps a sex-only or universal range usable when nothing is defined for the species, and keeps multiple species rows available to the later age and sex filters. A test should seed glucose with 70–110 for species 9201 and 80–120 for 9202, then evaluate 75 for species 9202 and expect "L|80 to 120".

Nearby, two smaller fixes go in too. The "<" drug comparison sets `drugValue` only when the parsed limit is below the threshold. Otherwise I fall back to `rangeInfo_.value`. The result mapper also reads `r_verifiedby` with `ToInt`, probably so the verifier travels with the verification date.